Activating a Cassini deployment doesn't stick. When the deployment is discovered again, it comes back with whatever "active" state the XML input gave, so an activation done in the console is lost. The next discovery should keep the state the last activation recorded.

Today the container keeps one static `_deploymentDesc`. The ABL setter builds it from name, url and path, with active hard-coded to false because Cassini takes "active" from the XML. Discovery then passes `_deploymentDesc.GetActive()` into the new deployment. Activating the deployment only installs the agent runtime libs, and nothing in the container learns of it. So the next discovery rebuilds the deployment from the stale descriptor and reports it inactive again. I could keep a separate flag on the deployment object, but discovery creates fresh deployment objects, so the descriptor is the one place that survives between discoveries.

I'll add an internal static method on the container. It replaces the descriptor with a copy that has the new active value, keeping name, url and path. It only does this when a descriptor exists and its name matches, so a call for some other deployment or before setup does nothing. The deployment's activation calls it with `GetFullName()`. I still need to check that the full name really equals the descriptor name. I'll also update the comment at discovery. A test should activate, rediscover and see the deployment active, then deactivate and see it inactive.